The vector assignment code for wide strings still calls helpers with meaningless three-letter names: oyk, oxl and oxe. The same goes for the matching byte-vector helpers and the object-reference holder accessors. A reader can't tell what a call does without opening the helper, and the tests that use these helpers read as noise. I want every helper named after what it does (destroy a range, deallocate, allocate, tidy, get, release, assign) so the assignment logic and the tests can be followed at a glance. Behaviour must stay exactly the same.

The assignment routine copies one wide_string_vector into another. When the target already holds enough elements, it copies over them and destroys the leftover tail from the new last element up to the old end at offset 16. When the target's capacity is too small, it first destroys every element from offset 12 to 16. It then hands the block back to the allocator at offset 8, with a count taken from the distance between offsets 20 and 12 divided by the element size. After that it allocates fresh storage for Size(_Right) elements and uninitialized-copies into it. Each of those steps goes through an opaque name: oyk for destroying a range, oxl for deallocating, oxe for allocating. So the three branches only make sense if you already remember what each helper does.

I'll rename rather than inline or wrap. Inlining would copy the pointer arithmetic into every caller, and wrappers would leave two names for one thing. The renames follow a type_operation pattern, with wide_string_vector_destroy_range, wide_string_allocator_deallocate and wide_string_vector_allocate. The same pattern goes onto the byte_vector helpers (ozs, ozt), the tidy helper (oxf) and the Ref holder accessors such as texture_attr_ref_assign and float_list_ref_get, so the naming stays consistent across the module. Arguments, offsets and return types stay untouched, and the boolean result of allocate still gates the copy.

Every definition and call site has to change together, including those in the test projects. Otherwise the build breaks. Partial classes spread the helpers over several files, so a project-wide search for each old name is needed. The existing tests should keep passing unchanged apart from the names. They cover allocate returning false for zero, throwing InvalidOperationException for 153391690 and succeeding for 2. They also cover tidy resetting capacity and the holder reference counts.